When I view a custom-calculation control type of the MultipleCapacity or ValueFromGrid kind, its dialog opens in edit mode with Save available. Viewing these should be read-only, as it is for the other kinds, so that nobody changes one by accident while only looking at it.

In this handler the type comes from the model's MetaData via CustomCalculationMetaData. For MultipleCapacity it builds a MultipleCapacityDialog, and for ValueFromGrid a ValueFromGridDialog. Both are passed GeneralProcess.Update, so the View path brings up the editable dialog. The test comment says View of the other kinds is already read-only, so these two branches are the odd ones. The fix is to pass GeneralProcess.View instead. I leave the trailing false argument to MultipleCapacityDialog and the existing refresh on DialogResult.OK as they are.

I still need to confirm that both dialogs actually hide btnSave, or otherwise disable editing, when given View. If one of them only switches on Update, I have to change that dialog too. The test should add one control type of each kind, select it, run View, and assert that btnSave is not visible.